The message helper has too many overlapping ways to look up and display text: Get, GetText, GetExpression, GetPhrase, the Loc and Translated variants, and AffReply, AffWarning and AffError. Callers pick among them arbitrarily, which makes text handling hard to follow and maintain. Every caller should use one consistent word lookup, with no change to what players see. Stale using directives should go too.

In this file, three places resolve text through MSG.Get. One is the study-session notice shown when num1 falls between 1474 and 1921, exclusive. One is the qualityUpdating popup text, shown when the current OS is not Virtual. The last is the " not found" message. Elsewhere the project already calls MSG.GetWord for single keys such as "incorrectValue" and "none". The wider cleanup folds the other ad-hoc getters into GetWord and GetSentence, and the extra display variants into Aff, AffSentence and AffMultiple. So I point these three calls at GetWord rather than keep Get alive as an alias. An alias would leave two names for one job. Before relying on this, I still need to confirm that Get and GetWord resolve keys the same way, including missing-key fallback. The keys here are unusual: one has a leading space, and another contains spaces and parentheses.

The file also imports IFSCL.Mission and WinTree, and nothing here seems to need them. I will drop both, then build to confirm that no remaining type in the file depends on either namespace. Any other callers of MSG.Get across the project need the same treatment before Get can go. A test should pin down that the 1475 and 1920 boundary values still show the blue study-session message while 1474 and 1921 do not. It should also check that each lookup returns the same text as before.